In the settings menu that the code builds, dragging the MUSIC or EFFECTS slider does nothing. The volume stays where it was and the volume readout beside the slider does not change. Moving either slider should apply that volume right away and show the new value, as a player expects.

The code that builds the settings menu creates the two Scrollbars, MusicSlider and EffectsSlider, and stores them on the settings object as MusicScroller and EffectsScroller. It also creates the MusicVolume and EffectsVolume text objects. Nothing is ever attached to the scrollbars' onValueChanged, so dragging a slider moves only the handle. The settings object already has SetMusicValue and SetEffectsValue. These probably read the scroller's current value, apply it and refresh the volume text, but I still need to check that. The bug is that nothing calls them.

The fix is to subscribe each scrollbar's onValueChanged to its setter, using a lambda that ignores the float argument because the setters take none. I wire them right where the scrollbars are created, next to the other menu wiring, rather than adding polling on the settings side.

One edge case needs a look. If the settings code assigns scroller.value while loading the stored volumes, that now fires the setter as well. That should be harmless as long as the setter is idempotent.

A test should drag or set each slider and then assert that the matching volume text and the stored volume change.